When a repeating timer (type "RR") has its original end restored, the restore runs even when no original end was saved. A timer whose saved end is the placeholder date or empty then loses its real end time. The restore should only happen when a genuine saved end exists.

The check before copying TimerEnde back into Ende combines two tests with Or. The first test asks whether TimerEnde differs from the GetDBDate(2000-01-01) placeholder. The second asks whether TimerEnde is not null. A DataRow field never comes back as a C# null; an empty field is DBNull.Value. So the null test is always true, the Or is always true, and the branch always runs. It then overwrites Ende with either the placeholder date or DBNull, and resets TimerEnde to the placeholder.

I'll switch to And so both conditions must hold. I'll also test with Convert.IsDBNull, which is how an empty field actually shows up. The comparison is the first operand, so it still runs against a DBNull value. That probably evaluates harmlessly through the runtime operators, but it still needs a look.

A test should cover three cases. If TimerEnde holds the placeholder, Ende stays untouched. If TimerEnde is DBNull, Ende also stays untouched. If TimerEnde holds a real date, Ende receives that date and TimerEnde goes back to the placeholder.